The desktop registration tests cover jobs the library tests already cover. The teacher-assignment test also blocks and frees a teacher's period in the setup wizard's week grid (W54). It does this by inserting a timeslot and driving the availability service directly, which is the same call path the library timetable tests check under L57. The student-photo test also builds its own PNG by hand, like other desktop test classes do. The desktop tests should cover only what is specific to the desktop, say where W54 is checked instead, and make test images in one shared way.

The registration test class drives the calls the view models make, using the arguments they build. Teachers_AreAssignedToClassSubjects_FromEitherSide_AndTheirBlockedPeriodsKept is tagged W45, W46 and W54. After it checks the subject-teacher links from both sides, it inserts timeslot 701. It then takes ITeacherAvailabilityService, blocks that period for the teacher, checks IsAvailableAsync returns false, clears the block and checks it is available again. Nothing in that tail is desktop-specific. It is the service contract, and the library test for L57 probably already asserts the same round trip. Keeping it here means two tests must change whenever availability changes. So I am dropping that block, renaming the test to cover only W45 and W46, and adding a line to the header comment that W54 makes L57's calls and is tested there. A reader looking up W54 can then find its coverage. Sync and update tests are being slimmed the same way, pointing W127 and W129 at their library tests.

I considered keeping a thin W54 check that calls the wizard's view model. But the wizard's grid command probably needs WPF, and the header says that in such cases the test runs the service calls instead. Those calls are exactly L57's, so a desktop copy adds nothing.

The photo test writes a 1600 by 1200 PNG by encoding a fresh SKBitmap inline. SettingsTests has its own private Png helper that erases the bitmap to a colour first. I want one shared helper, Images.Png(width, height, colour), in test support. The photo test will then call it with SKColors.Gray. The only behavioural difference is that the bitmap gets an explicit fill colour instead of whatever a new bitmap holds. ImageProcessor.ProcessPhoto only resizes and re-encodes, so the pixel content should not matter. The size, 1600 by 1200, stays the same, and that is what drives the resize. I need to confirm the SkiaSharp import stays, because SKColors is still used, and that ZalsaRen.Tests.Support is already imported.

What remains to pin down: the teacher test must still assert the main-teacher link from both sides and its deletion, and nothing else. The photo test still processes a large image into the per-student path under LocalApplicationData. I should grep for any other use of the removed timeslot id 701 in this class, and check that the library L57 test really covers blocking, checking availability and clearing before I rely on the cross-reference.